Closing the only remaining tab in the editor misbehaves under Mono. When the last page is removed, things fail, and no fresh untitled document reliably replaces it. Closing the last document should leave exactly one new "Untitled" tab, selected, with the active text box pointing at that tab's box rather than the closed one.

Right now mnuClose_Click moves the selection to a neighbouring tab only when more than one tab exists. It then disposes the page. If that leaves zero tabs it calls NewDocument, and otherwise it calls ShowActive. When only one page is left, the code disposes the selected page while it is still selected. Mono already has trouble with removing a selected page, and with the last page it fails. ShowActive carries a guard for a Nothing SelectedTab that forces index 0, which is a leftover workaround for that empty state.

I want to use the same approach as the multi-tab case: never remove the selected page. If it is the last one, I create the new untitled document first, and NewDocument presumably selects it. Then I dispose the old page and always call ShowActive. The tab control should then never become empty, so I can drop the Nothing guard in ShowActive. A test should close the sole tab and check that TabCount stays 1. It should also check that ActiveRichTextBox is no longer the old box and is the selected tab's box.